The history manager still logs under RuntimeSource.History and checks the redundancy state against StatusOfServer.StandBy, Running and NotConfigured. Those names no longer match what the rest of the runtime uses for log sources and server states. History warnings and errors should be filed under the history manager's own source, like the other engines. The redundancy check should use the current state names and keep its meaning: when the app is redundant and the server is in one of those states, it returns the item without an entry. This keeps the code building and the logs filterable.

Today the history manager logs three things under RuntimeSource.History. Two are overload warnings, raised when DocumentItemQueue reaches 1024 entries or TimedItemQueue reaches 65536. The third is the DataType_Not_Allowed error. On a redundant app, a status of StandBy, Running or NotConfigured makes it return a pair of the item and a null dictionary. The alarm and event managers, and the shared runtime library, are being moved to new log-source and server-status names in the same pass. This file has to follow, or it is left pointing at members that probably no longer exist or no longer mean the same thing.

I'll use RuntimeSource.HistoryManager, which matches the per-engine naming the alarms code moves to (AlarmsEngine). The least intrusive fix is to rename the status references in place. I won't rethink the redundancy condition, because the early return guards against writing entries from a server that shouldn't. The mapping I plan is StandBy to Backup1, Running to Master and NotConfigured to SingleStation. Before relying on it, I still need to check the actual StatusOfServer definition. The other engines use names like Primary, Secondary, Online and None, so I have to make sure the three states I pick really are the same set of conditions and not just similar-sounding ones. Picking the wrong member would silently change which servers record history. The queue limits and messages stay as they are.

A test should pin down the redundant path. For each of the three states it should get the item back with a null dictionary, and for any other state it should go on to build entries. It should also confirm that the overload warnings and the data-type error show up under the HistoryManager source.